The broadcast time field on the detail forms accepts impossible clock times such as 29:65 or 24:60, because its input mask is too loose. Users should only be able to enter valid 24-hour times (00:00–23:59) for both the start and end of the range.

Right now textEdit_BroadcastTime uses a RegEx mask of "[0-2][0-9]:[0-6][0-9] - [0-2][0-9]:[0-6][0-9]". The hour part lets any first digit 0–2 pair with any second digit 0–9, so 24 through 29 get through. The minute part starts with [0-6], so 60–69 are accepted too. The fix is to tighten the expression itself: hours become ([0-1][0-9]|2[0-3]) and minutes become [0-5][0-9], on both sides of the " - " separator. I'm keeping it a RegEx mask rather than moving to a date/time mask, because the field holds a range in a single text box. A single time mask can't express that.

The same mask string sits in a second detail form's designer code, so I'm updating both so they stay consistent. The masks differ in AutoComplete: Strong here, Optimistic there. I'm leaving those settings as they are. With the alternation, Strong autocomplete should still behave sensibly after the first hour digit, but that's worth checking by hand. Tests should confirm that 23:59 and 00:00 are accepted, and that 24:00, 19:60 and 29:00 are rejected at both ends of the range. Existing stored values outside the new range probably need a look when they're loaded into the edit.